The report generator that writes the benefit and risk-detection PDFs is hard to follow. Its local variables and one parameter have meaningless names such as ss, strs, strcom3, qwe, str1, a11 and a. Reading any section means working out from context which value is a folder, which is a padded index, which is a reflected method and which is the finding text. I want these renamed to say what they hold, including the folder parameter of CreatePdf1 and its doc comment. The output must stay exactly the same: the same file names, paragraphs, numbering and spacing.

CreatePdf1 builds the risk report in five sections. Each section is a loop over i that pads i to two digits into qwe. It then picks a method name, either from a static name array such as zb_yzx, zb_ljx, zb_hlx, zb_qt or zb_fx, or from a prefix plus qwe. It looks that method up on TaxReportChecker into str1, invokes it into a11, and writes a numbered paragraph when a11 has more than one character. The same pattern repeats five times under the same opaque names. Nothing in those names tells a reader that str1 is a MethodInfo and not a string, or that a11 is the finding text.

Earlier in the class, the conclusion text is split on '\n' into ss and walked as strs. The folder for the risk report is held in strcom3. CreatePdf1 receives that folder as a parameter named strcom, the same name the benefit-report code uses for the conclusion text, which invites confusion. In the base-information paragraph, a holds the optional address fragment.

My plan is a rename-only pass. ss and strs become lines and line. strcom3 and the strcom parameter both become folder, and the summary comment that mentions strcom becomes "into folder". a becomes address. In every section loop, qwe becomes twoDigits, str1 becomes method and a11 becomes finding. Each loop keeps its own locals, so reusing the same names across the five sections causes no clash. I also considered pulling the five loops into one helper, since they differ only in array, prefix, count, counter variable and leading. I'm not doing that here. It would change structure, and the 20f leading in the zb_qt section and the differing prefixes ("zb_yzx_00" against "zb_ljx_000" and the rest) would have to be carried over exactly. A pure rename keeps the review trivial.

On edge cases, twoDigits stays accurate because the loop bounds top out at 35, so padded values never exceed two characters. The string literals, loop bounds, the Length > 1 test, the counters b, B, C, D and E, and the try/catch around each invocation all stay untouched. So a null return or a missing method behaves exactly as before. The out parameter filename in CreatePdf1 keeps its name and meaning. The caller still passes folder positionally along with out filename2, and the resulting path is built from the same pieces and today's date.

Renaming the CreatePdf1 parameter changes its public signature only for callers that use named arguments. I still need to search the project for any call that writes strcom: as a named argument, because such a call would stop compiling. Positional callers are unaffected. The local variable named a in CreatePdf1 is unrelated to anything outside the method. The duplicated summary block above the static arrays is left alone for now.

A test should pin down that behaviour is unchanged. For a fixed company fixture and checker results, the generated risk PDF should have the same file name pattern, with 风险检测分析报告 plus yyyy-MM-dd in the given folder. It should have the same paragraphs in the same order, with the same running numbers per section. The conclusion paragraphs of the benefit report should still skip empty pieces and trim each line. Comparing extracted text before and after the rename is enough. A build also confirms that no named-argument caller was missed.